The hero power test does two jobs: it checks that a level-up raises the hero's power, and it also levels the first hero all the way to the team level to check that going further is refused. That second part leaves the first hero at the team level, which breaks other card tests that expect it below level 34. The power test should only check power. The team-level refusal should still be tested, but somewhere that does not disturb the other card tests.

Right now ALevelUpRaisesTheHerosPower does its power checks first. It confirms that lbBattle and hp rise, and that lbBattle equals hp plus attack. Then it keeps clicking UiCardMain/btnUpgradLevel while UiCardData.me.card.card.Level is below UserData.me.player.TeamLevel. After that it clicks once more and asserts the tip "Hero level cannot pass the team level." and that the card's level equals TeamLevel. The trouble is the state this leaves behind. The card jobs' gem slots read the first hero while it is below level 34, and this test pushes it to the team level.

I could reset the hero's level at the end, but that is fragile and hides the coupling. A cleaner fix is to move the cap check into a class with its own account. It can drive the same screen through the CardJobsTests Start, Run and Tip helpers, and it sits next to the beast test that already checks the team-level refusal. The new test should pin the exact tip text and that the level stops at TeamLevel. I also need to cut the summary of the power test down to just the power claim.